The offline player controller behaves wrongly in the vertical direction. Jumps go far too high, and after the player stands on the ground for a while, stepping off a ledge makes them drop almost instantly instead of starting the fall from rest. Jump height and falls should look natural.

Right now Update adds gravity to _ySpeed every frame and never resets it while the controller is grounded. Standing still therefore builds up an ever larger downward speed, and the first frame off a ledge carries all of it. On top of that, the whole _movementVector, including the vertical part, gets multiplied by _moveMultiplier before Move. That scales jump and gravity along with walk and run speed, which is why jumps overshoot. My fix is to zero _ySpeed whenever isGrounded is true before adding gravity. I also apply _moveMultiplier only to the normalized horizontal direction, then add _ySpeed unscaled and pass the result times Time.deltaTime to Move.

I could reset to a small negative value to keep the controller snapped to slopes. But gravity is added right after the reset anyway, so a downward nudge still reaches the controller each grounded frame. The networked PlayerCharacterController has the same logic and needs the identical change. Tests should do two things. First, bound jump height to a range, not just a lower limit. Second, place the player a few units up after standing a while, and assert they have barely dropped after a short wait.